The "Test List" button on the main screen does nothing when clicked. It should open a list of all tests, showing each test's number, item, category and current result, and let the user enter or edit results from that list. Repeated clicks should bring back the same window, not stack up copies.

Today `btnTestList_Click` in the main form has an empty body, so the button is dead. The list form exists now. It takes the shared `clsParam`, fills its grid from `cParam.testData`, and opens the input dialog per row. What remains is to wire the main form to it. I want the list to be modeless, so the operator can keep it open next to the main screen while other windows stay usable. A modal `ShowDialog` would block that.

Because it is modeless, I keep one `fTestList` field on the main form. On click I create the list only when the field is null or `IsDisposed`, since closing a modeless form disposes it. Then I `Show(this)` it so it is owned by and stays above the main form, and I `Activate` it so a click on an already-open list brings it to the front. A test should click `btnTestList`, find exactly one `frmTestList` among the open forms, and check the row contents.